The Floyd–Steinberg dithering nodes skip the outermost row and column of the image. Border pixels are never dithered and keep their original grey, so a mid-grey picture comes out with a white frame around it. Every pixel, the edges included, should be dithered, so the whole image looks consistent.

Right now the main loop runs i from 1 to height - 2 and j from 1 to width - 2 before calling DitheringBerechnen. That margin exists only because DitheringBerechnen spreads the error to the neighbours at Zeile + 1 and Spalte - 1/+1 without any bounds check. Widening the loop to 0..height and 0..width on its own would index out of range on the last row and on the first and last columns. So each of the four error pushes needs its own guard. I'll compute whether a row below exists and whether a column to the right exists from DitheringArray.GetLength(0) and GetLength(1). The down-left push also needs Spalte > 0. Error that would fall outside the picture is simply dropped. I'm not padding the array or clamping, because dropping the error is the usual way to do it and it keeps the weights 3, 5, 1 and 7 unchanged inside the image.

The other dithering nodes have the same pattern, so they get the same fix. Their arguments are named differently, but the bounds logic is identical. The uniform-grey test has to change: the top-left pixel (0, 0) should now go black, the border should no longer stay white, and a 4x4 grid of grey 100 should run without an exception.